Two level/scene menu bugs. After the last level is won, opening level select hits a null level and throws. Closing the new-games panel on the scene carousel's house-ad page turns the mode carousel, not the scene one, so the player stays stuck on the ad page.

When the panel shows level select, it reads levelSelectWidget.currentSelectLevel.data.oneWayFlag right after resetting the achievement and garage toggles. That value can be null when no level icon matches the mode's current level, which happens once the player is past the last level, so the dereference throws. The cleanest fix is to return early after the toggle reset and leave nothing chosen. Inventing a fallback level would be wrong, because the player should pick one. LevelSelect's centring call has the same null hazard and needs the matching guard. A test should set nowlevel past the end, null the selection, press Next, and expect no exception logs, a still-null selection, and Next enabled once an icon is clicked.

The house-ad advance has a copy-paste slip. The scene branch calls modesSelectWidget.AutoHouseAdPageNextItem when it should call environmentSelectWidget's. A test should open the scene carousel's ad page, open and close the new-games panel, and expect it to have left the ad page.